Fetching the scheduler entries for a work order (TKT_SCHEDULER joined to WRKGRP_SETUP, filtered by WONUM) produces wrapper objects whose fields are not reliably set. The wrapper setters write through an underlying object that is never created. Each returned wrapper should carry its task, work order and work-group values intact.

Right now the query projects straight into TKT_SCHEDULER_Wrapper inside the LINQ expression. Its property setters (TaskID, WONUM, WrkGrpID and the rest) write through BaseObj, and BaseObj is null in a wrapper built this way. The existing comment already says the outcome depends on how the query provider materializes the initializer. That is fragile: the setters might throw, or the values might be dropped. I also can't add a BaseObj assignment inside the provider-side projection and count on it being honored.

So I'll keep the join and the WONUM filter in the query and select the raw TKT_SCHEDULER rows. Then I'll call AsEnumerable() and do the wrapper projection in memory. There, initializer order is plain C#, and BaseObj = new TKT_SCHEDULER() runs before the other assignments. The filtering stays on the provider side, and only the construction moves to memory. I still need to check whether the later initializer lines reference the joined WRKGRP_SETUP row `w`. Once only `s` is selected, those references would have to come from `s` or the selection would need to carry `w` through. A test should confirm that each wrapper's TaskID, WONUM and WrkGrpID match the source row for a given WONUM.